Formatting values with "N" formats gives wrong results in some cultures. Trailing-zero trimming checks for a literal dot or comma, so a group separator like the comma in "1,000" counts as a decimal point and zeros get stripped. It should trim only real decimals and honour the culture.

In the "N" branch the code decides to trim trailing zeros whenever sRes contains a '.' or a ','. N formatting inserts group separators, so in an en-US style culture "1,000" contains a comma and has its zeros trimmed even though it has no fractional part. In cultures where '.' is the group separator and ',' is the decimal mark, the same hardcoded check misfires the same way. The comment says a comma is then written as a dot, so the later step probably assumes the only separator left is the decimal one.

I'll fetch NumberFormatInfo.GetInstance(provider) and remove the group separator from sRes. Then I'll trim only when the culture's NumberDecimalSeparator is actually present. Checking separator lengths guards against an empty string in Replace or Contains. Dropping grouping is consistent with the existing goal of plain, trimmed numbers. I should still check whether the later comma-to-dot replacement copes with a decimal separator that is neither. Tests should cover 1000 giving "1000" instead of "1" under en-US and de-DE, and 12.50 trimming to 12.5 in both cultures.